The add-in's "Command" button has no end-to-end coverage for commands that build a SQL script from an Excel transformation template. Such a command points at a template holding a named range of description/statement rows. Parameters like the active sheet's name get substituted into the statements, and each statement runs against the database. Nothing checks that this whole path runs after the user picks the command in the selector. Nothing checks that the user is told how many records each step affected, or that the database really changes. A regression here would be silent and could corrupt ledger data.

Today the report tests drive the add-in through a host, click ribbon buttons and collect the message boxes that come up through `Drive`. The existing tests cover template submission and its version refusal. Nothing exercises "Command" with a command whose `CmdText` is `lanletec://sql` and whose `Template` and `NameRange` point at a workbook range of statements. That path touches several pieces: the selector form, loading the template through `FlexcelRepository.GetTemplateName`, filling the `<#ActiveSheet>` parameter, and running SQL with an affected-record count. A break in any one of them would go unnoticed.

I want a real end-to-end test, not unit tests of each piece, because the risk lives in how they connect. The user has to pass the permission check and be able to pick a row in the `ValueSelector` form. The right sheet must be active when the parameters are filled. The message must carry the description and the count. I seed an account row in SSRFACC and grant the `velvatix.BO.CMD.RunScript` permission through an SSINSTAL row. Then I invalidate the `OPInfoList` and `Permission` caches so the grant is seen. Without that step the test would probably depend on what earlier tests left behind.

The template workbook is built in code. It has one header row (Descriptn, Sql) and one statement row, named SCRIPT, and is saved under the name for CMD_RENAME. After that I add a second workbook whose first sheet is named "Budget", so `<#ActiveSheet>` should resolve to "Budget". Choosing a row in the selector needs a small helper, `Pick`. It returns False for any form that is not `ValueSelector`, which lets `Drive` treat other forms normally. It finds the grid and sets `CurrentCell` to the row whose Code matches, then clicks btnOK. Matching on the Code cell keeps the test stable even if other commands show up in the list.

The test checks two things. There must be exactly one message, "Rename. Affected 1 records", which shows that only the data row ran, not the header, and that the count is reported. The stored ACCNT_NAME, trimmed because the column is probably fixed-width, must read "From Budget", which shows the substitution used the active sheet. I still need to confirm that `host.Click("Command")` opens the selector through the path `Drive` intercepts. I also need to confirm that the message wording matches what the script runner actually formats.